In the decoded service-activity events, "Comp Minor Service Reset" always shows the same value as "Comp Hours Reset" on the line above it. Both fields are taken from the same flag, so a minor service reset is never reported on its own. It can also look as if one happened whenever the compressor hours are reset. Technicians reading these event logs need the minor-service reset decoded from its own flag, so the two resets can be told apart. This applies to both places where this event layout is decoded.

Byte 0 of this event holds a row of single-bit flags decoded through CommonEventParsing.GetData with STRINGSET labels. Bits 0 and 2 use "NO/YES" and the reset flags use "NOT RESET/YES". After those flags comes the O2 Service Life, a 2-bit field starting at bit 5. "Comp Minor Service Reset" is read at bit 3, the same offset as "Comp Hours Reset". An existing comment even admits the two always print the same value. That leaves bit 4 unused in the decoding, right between Comp Hours Reset and the O2 field. So bit 4 is almost certainly where the minor service reset flag lives, and the bit 3 offset is a copy mistake.

The fix is to read the minor service reset at bit 4 with length 1, keeping the same label set and the same trailing GetData arguments. The same call appears again in the later decoding block, which also reads bit 3, so both copies need to move to bit 4. I also need to update the comments. The header note should describe bits 0 to 4 and say that bits 1, 3 and 4 use NOT RESET/YES. The note about the duplicate read gets replaced with one saying bit 4 sits next to Comp Hours Reset in bit 3. The layout shows no overlap: bit 4 is a single bit and the O2 field starts at 5. I'm not changing the O2 decoding or its note about the value 3, and I'm leaving the labels as they are.

A test should build a byte 0 with only bit 3 set and check that Comp Hours Reset reads YES while Comp Minor Service Reset reads NOT RESET. A second case with only bit 4 set should give the reverse. Both decoding blocks need these checks. A byte with bits 4, 5 and 6 set would confirm that the minor reset flag doesn't disturb the O2 Service Life value.